On the document form, the tax and discount labels come up blank until something sets their text. That blank breaks any code that reads them as numbers. It shows up in the new kiosk sale flow, where an order paid by card should save as a factor. The labels should read "0" from the start.

In the designer setup, lblTax and lblDiscount get colour, location, name, size and alignment but no Text. So a WinForms Label starts with an empty string. Any code that parses these labels, probably with a decimal conversion when it totals a document, gets "" until a recalculation writes a value. A kiosk order can probably reach save without that recalculation ever running, so the parse fails or a dialog pops up. The kiosk test now closes every modal form and records it as a failure. I still need to look at where the labels are read to confirm this.

I could guard each parse site instead. Giving both labels "0" in InitializeComponent is simpler, and it matches what the UI means when there is no tax and no discount. Other labels on the form may need the same check. The new kiosk test, KioskOrderOfTwoItemsPaidByCardIsSavedAsAFactor, should pin this down: two items paid by card save as a single factor, and no modal message appears.